Creating a fabrication shared parameter fails when its unit type is Length or Angle. These are the types the settings window offers for parameters read from the shared parameter file. Such parameters should be created with the length or angle spec, just like the linear and angular unit types are.

MapDimensionType currently maps three unit types: Text to the text spec, LinearUnits to the length spec, and AngularUnits to the angle spec. Every other value deliberately throws ArgumentOutOfRangeException. The settings window, however, lists the shared file's parameters as Length and Angle. So when one of those is picked and passed to CreateNewParameter, creation probably ends in that exception. I don't want to drop the throwing default, because it stops unknown unit types from silently getting a wrong spec. I also don't want to rewrite the unit type upstream to the Linear/Angular form, since the user chose the value and it should round-trip through GetSharedParameters. The simplest fix is to fold Length into the LinearUnits arm and Angle into the AngularUnits arm, and to update the comment to say so.

The test should create one ductwork parameter with Length and one with Angle through FabricationPartService, using a temporary shared parameters file. It should then assert that GetSharedParameters returns exactly Length then Angle. That pins down both that creation no longer throws and that the unit type comes back as it was chosen.